In the named serialize and deserialize methods for this QoS channel type, the pinned pointer into the shared name table is called m_Type_nameData. That name suggests it holds only the name of m_Type, yet both methods also use it at offset 7 for m_BelongsSharedOrderChannel. Readers can easily take the offset-7 access for a mistake, or assume each field has its own name buffer. The pointer needs a name that says it covers the whole shared table, with no change in behaviour.

Both Unity_NamedSerialize and the matching deserialize method pin UnityEngine.Internal.c.ze at index 0 in a fixed block. They pass the pointer plus 0 as the name for m_Type, as an Int32 cast from QosType. They pass the pointer plus 7 as the name for m_BelongsSharedOrderChannel, a Boolean. Then they call Align. The existing comments already say this table is shared and that the offsets pick each field's name. The identifier m_Type_nameData contradicts them, because it looks like the name data for m_Type alone. That makes the second access look like it borrows another field's buffer.

I will rename the local to names in both fixed blocks, since it is one pointer to the whole table. I considered pinning a separate pointer for each field. That would change how the names are addressed, and the comments treat the single shared table as deliberate, so a plain rename fits better. The new name also cannot clash with any field name.

The rename stays inside each fixed block. Nothing outside those blocks refers to the local, so no other code needs to change. The offsets 0 and 7, the call order, the casts and the Align calls must stay exactly as they are, because writer and reader have to agree. The comment that tells maintainers to edit both methods together still applies, and I am changing both. A useful test is a round trip: serialize an instance with a non-default m_Type and m_BelongsSharedOrderChannel set to true, deserialize it, and check that both values come back unchanged.